Across the project, the using directives in many scripts are out of step with where the network command and enum types actually live. Some point at namespaces that no longer resolve, and others are unused. The directives need to match the current structure so the scripts compile cleanly again.

This script imports several namespaces as plain using directives. These include the UserItemsData, Map3d.Enemies and Map3d.Spells namespaces, two under Assets.NetworkApi (GetBattleResult and GetResource), Assets.Scripts.MessagingRealTime.Messages, and RPGNetwork.Scripts.User. GetBattleResult now looks like a type, with its nested members used directly, rather than a namespace. The same thing has probably happened to CapturePlace, ViewedAds, UseSlot, AuthAttach, the User commands, GameEnums and ServerTypes elsewhere. A plain using cannot bring in a type's nested members, so I switch GetBattleResult to a using static and drop the others, which appear to be unused or stale here.

I could fully qualify each reference instead. But a using static keeps the call sites unchanged and matches the pattern I am applying in the other scripts. One risk is that two static imports might bring in nested types with the same name, such as Params. Another file already handles that with an alias, so I still need to check for ambiguities. The real check is a clean compile with no missing-type or ambiguity errors.